When a register does not answer an STX command at all, several commands still report success. Reading VAT rates, the memory test, and at least one other command return whatever the error check yields instead of failing, and printing an STX copy returns true when no reply arrived. Because a failed receive also leaves the port closed, the next command errors out instead of reconnecting. A missing reply should count as a failure, with the connection error reported, and the next command should reopen the port and work.

Today, when receiveSTX fails, odczytStawekVAT, testPamieci and the function that restores comm.port.ReadTimeout in its finally all return !checkError(). Probably checkError looks at the last error state or the previous reply, so a register that is simply silent can come back as success. drukujKopieSTX is worse: its doc comment says that with no reply the switch falls through and the method returns true. These paths should return false. In drukujKopieSTX I also set wyjscieRaportu to bladPolaczenia, so the caller sees the connection error rather than stale report text. I will update its comment to match.

The second problem is in SendSequenceEStx. The finally blocks call zamknijPort, which can leave port null. SendSequenceEStx then checks !port.IsOpen before any null check, and that throws. The catch reports the exception, but the command never runs. I could make zamknijPort keep the object, but reopening is simpler. I will test port == null || !port.IsOpen and let otworzPort reopen with the last used name. The later null check stays as a guard in case otworzPort succeeds without setting a port.

A test should pin both behaviours. First, connect to a register that answers. Then open the port to an older register that ignores STX and expect odczytStawekVAT, testPamieci and fiskalizacja to return false rather than echo the earlier good reply. Finally, switch back to the working register and expect polacz to succeed, which proves the next command reopens the closed port. Shortening comm.timeout keeps the run reasonable, and it must be restored in finally.